InputDeviceMonitor puts its cleanup logic in an oddly named Dispose2(Boolean) method rather than the conventional protected virtual Dispose(bool) overload. That makes it confusing to read and awkward for subclasses to extend. Cleanup should follow the standard .NET dispose pattern, with no change in behaviour.

Right now the public Dispose() calls this.Dispose2(true) and then GC.SuppressFinalize(this). The finalizer calls this.Dispose2(false). Dispose2 is protected virtual, guards on the disposed flag, and releases the udev monitor and context on both paths. The logic is fine. The name is the problem: it is unclear why it is called Dispose2, and anyone who knows the usual pattern would look for Dispose(bool) to override. I'm renaming it to Dispose(Boolean disposing) and pointing both callers at it. That is the standard overload, and it coexists with the parameterless Dispose() without ambiguity. This is part of a wider readability pass that also gives clearer parameter names elsewhere, such as RestoreIds.

Because the method is virtual, any subclass that overrides Dispose2 would stop compiling or would silently stop being called. I need to search the project for overrides or other references to Dispose2 and update them. A test should check that calling Dispose twice is harmless, that the udev resources are released, and that a subclass override of Dispose(bool) is invoked.